The M16 grenade scripts are hard to read because of leftover naming and redundant lookups. Locals that hold a Transform's position go through `.transform` a second time. Animation and SpriteRenderer locals carry unclear or misleading names such as `_bz_an` and `_an`. The trigger handler looks up the same "m16_016_grenade_trigger" object twice in a row. I want the trigger script, and its siblings for reload and grenade insertion, cleaned up so that names match what the variables hold and each object is found once per method. Gameplay, sounds and animations must behave exactly as they do now.

In the trigger script, the pull-up handler calls GameObject.Find("m16_016_grenade_trigger") once to get the Animation. A few lines later, under a "local" comment, it calls Find again with the same string to get the AudioSource. Both lookups return the same object, so the second Find and its extra GameObject local add nothing. The pull-off handler and the spawn code have the same kind of noise. MPDt is already a Transform, yet MPDt.transform.position is read through the component's transform property, which just returns the same Transform. The names m16_trigger_bz_an, go_1_an, m16_1_an and m16_1_an1 suggest something other than what they hold. "bz" has no clear meaning here, and "_an" sits on SpriteRenderer variables, which reads as Animation.

There is no functional bug. What I want is legibility, so that the next person working on the grenade state machine can tell at a glance what each local is. I rename the Animation local to m16_trigger_an. The SpriteRenderer locals get an _sr suffix: go_1_sr, m16_1_sr and m16_1_sr1. I also drop the duplicate Find so the AudioSource m16s comes from m16_trigger_go directly. Changing MPDt.transform.position to MPDt.position is the same value without the extra hop. The offsets (3f, -2.85f and 1.67f, -1.58f) stay untouched.

I could cache these lookups in fields set in Start instead of calling Find every time. The code warns against that in places, though. The grenade clone is destroyed and re-instantiated, and a comment in the grenade script notes that its AudioSource is fetched again from whichever clone Find returns now. Caching the clone would break that. The trigger object itself is probably stable, but I keep the per-call Find pattern so behaviour and lifetime assumptions do not move. This stays a pure rename and dedupe.

The edge cases I need to respect come down to sameness. Both Play calls on the trigger animation still run: the unconditional one at the top and the one inside the shot branch. Both pull_off calls stay in the release handler too. Hiding the grenade clone's sprite still disables only the SpriteRenderer, not the GameObject. The comment spells out why: Shell_Out later needs Find to return the clone. The shell sprite is hidden on fire and shown again after the explosion, exactly as before. The guard conditions (m16_grenade_trigger, rel_ok, m16_Grenade_reloaded) and the P counter keep their current meaning.

The sibling scripts get the same treatment so the naming is consistent. In m16_grenade_reload, the AudioSource comes from the same reload-part object as the Animation instead of a second Find. The spawn check local becomes gr_go, the _init transform local becomes init, and MPDt.position is used there as well. In m16_grenade_script, the bz-prefixed names become gr-prefixed. I also remove the duplicated block that found the clone again and disabled its BoxCollider a second time, since the first disable already covers it. Static fields that other scripts reference by name (rel_ok, P, m16_Grenade_reloaded, m16_grenade_loaded) must not be renamed.

There are no automated tests to lean on, so verification is a play-through. Load a grenade and hear Grenade_In. Fire and hear Grenade_Launch, with the pull_up animation playing, the grenade sprite hidden and the shell sprite hidden. After the explosion the shell sprite reappears. Run the back reload step, release to set rel_ok, then run the forward reload step, with their sounds. A new clone should spawn after the delay at both aspect-ratio positions, and the counter should reset once P reaches 4. Any change in audio source, animation or spawn position would show a rename went wrong.